The database repository and the parser code name the same message kinds differently. One side uses Undefined, the other uses None, and raw data appears under a different name from Data. As a result, code that moves messages between the pre-parsers and the repository cannot rely on one set of names, and every switch on message type has to be read twice to be trusted. I want one agreed, consistently named set of message types used everywhere: Action, Cash Operation, Data, Transaction, Time Clock, Report and Unknown. The repository's logging and verification must behave exactly as they do today.

Three places in this repository switch on MessageType, and each one only chooses log text. The first logs how many items of each kind are waiting to be parsed, for example "Actions to parse {0}, including {1} with waiting status." The second builds the "messages have been updated" text. The third builds the "Verify … succeeded. Rows affected {0}." text, and reports a count of -1 as 0. The process-level verify near the top calls InformationVerify with MessageType.Undefined. The comment there says result is always true at that point, so only the success text is ever logged.

The problem is naming, not behaviour. This code uses PascalCase members including Undefined. The DATAEXCHANGEAPI model checks MessageType.None, and the SubwayPOS pre-parser lists MessageType.RawData among its supported types. Those two files are changing in the same effort to UNKNOWN and DATA. So the parser side and the database side are probably being moved onto one shared definition with upper-case, underscore-separated members: ACTION, CASH_OPERATION, DATA, TRANSACTION, TIME_CLOCK, REPORT, UNKNOWN. Once the enum is redefined, this file no longer compiles until every case label and the Undefined argument point at the new names.

I could keep the old names as aliases on the enum so this file would not need touching. That would leave two spellings for each kind, which is exactly the inconsistency I am trying to remove, so I won't do it. I could also map between two enums at the boundary, but that adds a translation table that has to be kept in step by hand. A straight rename of every use is the simplest option. In this file it is purely mechanical: each case keeps its exact message text, and only the label changes.

Some edge cases depend on the underlying values, and I still need to check them in the enum itself. SubwayPOS combines members with bitwise OR for SupportedMessageTypes, so the shared enum is probably a flags enum. UNKNOWN then has to be the zero value that plays the role None used to. The DATAEXCHANGEAPI caching check relies on an unset field equalling UNKNOWN. The SQL parser repository keys a SortedList by MessageType, so renumbering would change the iteration order but not the lookups. Within this file, the first switch has no REPORT or UNKNOWN case, and the verify switch has no REPORT case. Those kinds fall through with nothing added; the rename does not change that.

Other code has to follow along. The SQL parser repository's MessageQueries registration is switching to the new names, and it is also gaining a GetQueries that forwards to GetVerify so it satisfies ISqlRepository's naming. The pre-parsers are changing too, along with related enums in the same sweep: ParserType.SUBWAYPOS, MessageStatus values, and TransactionType values such as SALE, REFUND, VOID and ITEM_CORRECTION. Any remaining reference to Undefined, None, RawData, or the old PascalCase members elsewhere in the solution will show up as a compile error. That makes the build the main net for the rename.

A test should pin the log text for each message type through the three logging helpers. Each of ACTION, CASH_OPERATION, DATA, TRANSACTION, TIME_CLOCK, REPORT and UNKNOWN should produce the same strings as before for both true and false results. A count of -1 in the verify helper should still be logged as 0. The process-level verify should log the generic "Verify messages succeeded" line for UNKNOWN. A separate check on the enum should confirm that UNKNOWN is the default value and that DATA and the other members are distinct bits, because the pre-parsers combine them.